Test method names across the game's test classes begin with prefixes like Job13_ or Job14_. These numbers mean nothing to someone reading a test run, and they go stale as work is renumbered. The names should describe only the behaviour under test.

In TutorialAndCheatTests three facts carry prefixes: Job13_ on the hint test, and Job14_ on both the cheat test and the lfkmit lock test. The same pattern runs through the translator, start-and-end, sound, level and lock tests. The rest of each name already says what is checked, such as TheHintsShowAndHideAsSheMeetsTheLadderAndTheOrgan. The prefix only groups tests by some numbering that the test runner and the reader have no use for. Since these are xUnit facts and theories found by attribute, renaming them changes nothing about how they run.

I will strip the prefix and keep the descriptive remainder unchanged, so the bodies stay exactly as they are. I considered folding the numbers into traits or categories, but nothing appears to need that grouping, so dropping them is simpler. I still need to check that no filters or scripts select tests by the Job prefix. Within a class, no two names collide once the prefix goes. No new test is needed, because the behaviour is untouched.